During a 200 (S7-200) project migration, the progress box barely moves in its first phase. The converter announces a maximum (for example 100) and then reports steps, but the bar stays near empty. A step of 40 out of 100 ought to fill the first part of the bar to 200 of its 500. Steps should be measured against the maximum the converter sent. Beyond this, the dialog's message loop has no test that drives it end to end: step scaling, how converter messages are logged, and a cancel sent by the converter. A regression there would go unnoticed.

Today `IncreaseValue` in the progress box adds each step to `m_firstValueSum`, multiplies by `m_firstPartSteps`, and divides by `base.Maximum`. Its doc comment says this plainly: the sum is scaled to 0..500 against the bar maximum of 1000, not against the converter maximum. So when the converter sends SetMaxValue 100 and then SetStep 40, the bar gets 500*40/1000 = 20 instead of 200. The first half of the bar only fills if the converter happens to count up to 1000, and it normally doesn't.

The fix is to divide by `m_firstReceivedMaximumSteps`, the maximum the converter reported, and to correct the doc comment so its example reads 500*40/100 = 200. I considered setting `base.Maximum` to the converter's value instead. That would break the layout, because the bar's range also has to hold the later part of the migration above the first 500 steps. Keeping the bar's own maximum and scaling only the first part is the smaller and clearer change. The `tmpValue < m_firstPartSteps` check stays as it is. It probably keeps an overshooting sum from spilling past the first part, so a running sum of 140 against 100 should leave the bar at 500. I should confirm that when I look at the branch. I also need to check what happens if a step arrives before any SetMaxValue, because a zero `m_firstReceivedMaximumSteps` would divide by zero. How the loop orders these messages still needs a look.

For the test I want to drive the real dialog, not the box alone. The existing tests already hold a conversion open by pointing it at a fifo made with `mkfifo`: the reader blocks until something is written. `RunConversion` loads the dialog through `Host.Load`, gives it a fresh `ServerMessageQueue`, and runs the steps. My test needs that same dialog object before the run starts, so it can push messages into its queue. I'll pull the `Host.Load` call into a small `Progress` property and use it in both places. This relies on `Host.Load` probably handing back the same instance each time, since `RunConversion` assigns the queue on its own reference.

The steps go like this. Wait for a visible `MigrationProgressBox`, then enqueue SetMaxValue 100 and SetStep 40, and record the box value. Add SetStep 100 and record the value again. Then send a batch of SetMessage entries: a ConverterService error, a warning and an information message, a warning from LibraryService, and an unrecognised ConverterService id. Wait until five new feedback messages have arrived, then send MigrationCancel. Finally write to the fifo so the reader unblocks, and click OK on the dialog.

The test should pin down several things. The two bar readings must be exactly 200 and 500. The feedback texts must be, in order, "Message 1000: Migration error: OB1 not converted", "Warning 1001: Migration warning: SBR0 renamed", "Info 1002: Migration info: INT0 kept", the two pass-through entries "LibraryService.Magic.MigrationWarning: LIB1" and "ConverterService.BlockConverted: OB1", and then "ConverterService.MigrationTerminateError". The box's private `m_Log` user log, read through reflection, should contain only "Migration Log" and those two pass-through entries; the recognised error, warning and info messages should not show up there. And after the cancel, no project may be current.

Reading `m_Log` through reflection is a little brittle, but it is the only way to check what ends up in the saved migration log without adding a test-only accessor to the box. I'll accept that and keep the field name in one place in the test.